When a tile turns into a mutant tile, the overlay grow-in animation runs for 0.8 seconds. That feels sluggish, and the rest of the board has to wait for it to finish before play continues. The effect should run noticeably faster, at 0.6 seconds, while still scaling up linearly from nothing to full size. The code comment describing the timing needs to stay accurate.

In the eMutantTile branch, the code activates child 8 of the grid cell, which is the overlay sprite. It sets the sprite to "mutant_cell", zeroes its scale, and calls iTween.ScaleTo to bring it to x=1, y=1 with a "time" of 0.8 and a linear ease. The oncomplete handler specialTileConversions on this.gameObject then hides the overlay and restores its scale. Because that callback fires when the tween finishes, the tween duration directly controls how long the conversion holds things up. The fix is to shorten the "time" value to 0.6. I'll keep the easing, the start and end scale, and the callback wiring as they are. I'll also update the comment above, which states the 0.8-second duration, so it says 0.6.

I'm not adding a shared constant here. No other duration in these lines ties to this value, and pulling it out would widen the change. Other animations, such as the letter sprite (child 2) being hidden during the overlay, may have their own timings that assume 0.8 seconds. I still need to check that in the rest of the file. A check should confirm that the overlay reaches full scale and that specialTileConversions runs after about 0.6 seconds.